The round-trip test for the CSV editor creates a file, reopens it, changes Bob's city to Paris and saves. It does not really test the reopen. After opening, it retypes every cell, so it would still pass if the editor loaded the file badly or showed a blank in a cell. It also writes leftover debug output to a hard-coded /tmp directory. The test should change only the one cell a user would change after opening. Saving must then keep every loaded value. The test should run with no stray file writes.

Today the test's Type helper walks every row and column. For each cell it makes that cell current, calls BeginEdit, puts the text into the EditingControl and calls EndEdit, the way a user types and presses Enter. After the file is reopened through OpenToolStripMenuItem1, the test checks what Shown returns. It then calls Type again with the full table, and only "Paris" differs from what was saved. Every loaded value gets overwritten by freshly typed text. A cell left in edit mode with an empty editing box, which Mono can leave behind while rows are added, would be masked the same way. Any such defect is hidden before the second save. Two File.AppendAllText calls also write to /tmp/csvh/dbg.txt, and one of them hangs off SaveFileDialog1.FileOk. They are leftovers from debugging the save dialog, and they probably throw wherever that directory does not exist.

I'll pull the per-cell typing out of Type into a small private helper that takes the grid, a row, a column and the text. Type will call it for each cell. The reopen step will call it once, for row 2, column 2. Row 0 holds the header as typed, so that cell is Bob's City. Driving the real editing control keeps the single edit on the same path a user takes. Setting the cell's Value directly would skip EndEdit and skip the editing-mode state this test is meant to catch. The debug lines simply go.

The loading code needs to refresh the cell that is in edit mode once the rows are filled. Otherwise the save after one edit could write an empty value into that cell. The open dialog filters in this form and in frmOpenTemplate carry a stray ")" after "*.csv", which probably keeps real CSV files from matching, so both need the same fix. Whatever the test checks after the second save, it now depends on the untouched cells surviving the open.